Changing the section of a beam in a joint currently throws away everything else set on that beam, such as its material, setback and copes. Users expect a section change to update only the section and leave the beam's other settings alone.

Right now SetBeamSection calls CreateBeams, and once the position is enabled, CreateBeams unconditionally assigns a fresh TBeam into m_beams[Index] and then sets its Location from CreateBeams_GetLocation. Any beam already at that position is replaced, so the material, setback and copes configured earlier are silently lost. The comment in SetBeamSection even describes this discard as expected, so it has to be reworded as well.

The fix is to construct a TBeam only when GetBeam(Index) returns null, and to refresh Location in both cases, because the location may depend on the new section. I prefer this over copying properties from the old beam into a new one, which would need updating whenever TBeam gains a field. A disabled position still returns early, as it does now. Tests should set material, setback and copes, change the section, and check that all three survive; they should also check that a position without a beam still gets one created.